The shared hunt view model no longer builds against the current domain and API models. Several enum members it relies on have been renamed: hunt features, guidance types, game classifications and hunting methods. As a result, the hunt list cannot compile, and it cannot show its feature icons or stickers. The view model needs to use the current names again. Each hunt property should still light up the matching feature: package tour, guided or self-guided, family or disabled friendly, fenced area, wing shooting, predators and the others. The sticker row should also take its flag from the hunt's hunting methods, the same way the hunt details screen does.

The view model builds a HuntFeature value by starting at HuntFeature.None and OR-ing in one flag per hunt property. PackageTour, FamilyFriendly, DisabledFriendly, FencedTerritory, HasFishing and HasGunRental each add a flag. GuidanceType is compared to SelfGuided and FullyGuided. GameClassification is tested with the mask-and-compare pattern for DangerousGame, GameBird, Boar, Predator, Waterfowl and others. The stickers view model also gets a second argument from hunt.TourType.HasFlag on HuntingMethods.NoLead.

The domain enums use different member names now. HuntFeature has PackageTour, FamilyFriendly, DisabledFriendly and FencedArea. GuidanceType has Guided in place of FullyGuided. GameClassification has WingShooting and Predators, with matching HuntFeature members. GameClassification probably lives under Domain.AnimalTypes now, so this file needs that namespace imported. HuntingMethods no longer offers the member this code reads for the sticker. The hunt details view model passes HuntingMethods.MeatHunt in the same argument slot, so I read MeatHunt here as well to keep both screens consistent.

I rename each reference in place and keep the structure as it is. I considered adding aliases or a small translation layer from old names to new ones. That would leave two vocabularies for the same concept, and the rest of the project is moving to the new names anyway. I also keep the explicit mask comparison instead of switching to HasFlag. The file already uses the mask pattern for classifications, and the change should stay a rename, not a style change.

A few spots need care. The combined check that adds PredatorAndSmallGames tests two classifications at once. Both the first operand and its comparison value have to move from GameBird to WingShooting, or the condition silently changes. The comment above it still talks about GameBird. The comment over the stickers call still says no-lead, although the flag becomes MeatHunt. I need to check that the HuntStickersViewModel parameter really means what the comment says, and update the wording to match. GuidanceType is a single value, so at most one of SelfGuided and Guided is set. The rename does not change that.

Other callers move with this. The favorites service now takes an array of ids for removal. Search takes a SortCategory. HuntPriceType uses PackagePrice. The voucher's absolute-discount currency is typed instead of parsed from a string. The person-info update request also gets its own class. A test should build hunts that set one property at a time and assert exactly the matching HuntFeature flag. It should also cover a hunt with both WingShooting and PlainsGame, one with only one of the two, and a hunt whose TourType includes MeatHunt alongside other methods, to pin the sticker flag.